Two things go wrong around a car that leaves the ground. A car that rolls twice while airborne is not credited with a flip: its flip count should read 1 afterwards. And in a derby, when the player's car ends up on its roof, the on-screen reverse countdown should start at 3 as it does in a race. The bots, which are still driving, must not interfere with it. Both feed what the player sees and earns.

The existing test covers only the stuck car: place the Player upside down, watch the HUD's Reverse Count go 3, 2, 1, then check that the car is turned back to (0, 0, 0) and OnGround=True. Nothing checks flips in the air, and nothing checks the count in a derby. My guess is that the air-roll tracking probably misses a full turn at the 360-to-0 wrap, or resets between frames, so two rolls never add up. The derby count probably shares state with every car's stuck check. If so, bots on their wheels likely clear or restart the player's count. I need to confirm both in the car and HUD code before I change anything. The fix should keep the count per car and let only the player's own car drive the HUD text, rather than special-casing derby mode.

For the test, I am extending the existing case rather than adding a new one, since it already sets up a career and the stuck car. After the car recovers, I place it at height 30 and step its roll by 60 degrees twelve times, which is two full turns and crosses the wrap twice. Then I run 5 frames in the air and expect "FlipCarNumbers=1 ". The trailing space stops a larger number that starts with 1 from passing. Then I run a separate derby: 150 frames so the bots are moving, flip the player, run 40 frames, and expect the Reverse Count text to read "3".